Starting a new game does not run the prologue from its first step, and the prologue's music has no entry in the BGM table. The prologue should begin at its real start with its own music, scroll its lines (faster while confirm is held), and end on the clear-data notice. Quitting from the title and booting with an unusable save folder also need test coverage.

In the game-phase switch, case 42 sets gamPha to KEY_DIR_29 (an unclear name) and proPha to 1, then falls into case 43. Step 0 of the prologue's own sequence never runs. That step probably does the opening setup, likely requesting the prologue BGM. The BGM table only goes up to index 4 (victory), so a request for track 8 would have nothing to load. I will start the prologue at proPha 0 rather than moving that setup into case 42, so the prologue keeps its sequence in one place. I will also extend the table to index 8. Because the table is indexed by position, slots 5 to 7 need entries too, even though nothing asks for them yet.

The tests drive the real frame loop. The prologue test sets gamPha 42 and runs until proPha is 6. It then holds Return for at most 400 frames and checks three things: "Prologue line 1" was printed, proPha reached 7, and gamPha later reaches 44. After one idle frame and a confirm, gamPha should be 24 and clr_save_flg 1. The title test sets game_end_flg 1 and gamPha 6, runs one frame, and expects Application.quit. The save test points persistentDataPath beneath a temp file, so the save folder cannot be created. It then expects gamPha to stay 0 after 30 frames while "The save data cannot be stored." is printed.